The installer tests check that the Console and Compass installers place files, shortcuts and registry keys, but not how they handle configuration. An upgrade should keep the user's existing language choice while taking the newer config version from the update shipped next to the installer. A fresh Compass install should pick up the configuration of an installed Console. None of this is tested now, so a regression could silently reset users' settings or leave stray config files behind. Add test coverage for both cases, and keep each test focused on one concern.

The console install test builds an empty target folder, drops a file that the installer must not overwrite, runs `ConsoleInstallHelper.PerformInstall`, and then checks the file list, the shortcuts, `RegistryUtilities.ConsoleUninstallLocation` and the staged payload. The Compass test installs and then uninstalls, checking the uninstall location and the preloader shortcut on the way. No test touches configuration. That leaves the config merge on upgrade, which matters most to users, with no coverage.

For the console case I'll seed the target's Data folder with an existing config whose language is "FRA" and version "1.0". In the source's Data folder I'll put an update file, `TELBEZOConfigUpdate.enc`, with "ENU" and "2.0". Then I call `ConfigHandler.MergeConfigFiles(target)` before `PerformInstall` and read the result back through `ConfigManager.LoadConfigurationSettings` with the target and its Data folder. The expected outcome is language "FRA" kept from the user, version "2.0" taken from the update, and `UpdatedFromOldConfig` set to true. I'll compare all three as one tuple, so a failure shows the whole state at once. I'll also assert that no `TELBEZOConfig.enc` lands in the target root, since a merged file ending up beside the executables instead of under Data is a likely slip. The test's name should say that it now covers the merge.

To write the config files I'll add a small `WriteConfig` helper. It builds a `ConfigManager`, sets the language and version on `SystemConfiguration`, and writes the serialized form through `IonicZipUtilities.WriteDataToZip` with the same configuration key the product uses. That way the test produces files the real loader reads. I'd rather not check in binary fixtures: they would drift from the serializer and hide which values matter. A matching `ReadConfig` helper keeps the assertions short. These need `Obvorix.Data` imported.

For Compass I'll add a separate test rather than grow the uninstall one. It seeds a Console install folder holding a "DEU"/"1.5" config and points the console uninstall registry key's `InstallLocationValue` at it, the way a real Console install would. Then it calls `CompassLocal.Installer.ConfigHandler.MergeConfigFiles` and `PerformInstall` on a fresh Compass target. The target's Data folder should then contain exactly `TELBEZOConfig.enc`: no leftover update file, and nothing extra. Its language should be "DEU". The registry and shortcut checks from the old Compass test move here, along with an IconLocation check on the Programs shortcut pointing at `Compass.exe`. The uninstall test then only needs to confirm that install worked, by checking that the shortcut file exists, before exercising uninstall.

Cleanup needs care. The update file lives in the shared source folder, outside the per-test root, so the teardown must delete `Data/TELBEZOConfigUpdate.enc` there. Otherwise it would leak into other tests and make merges happen where none are expected. `File.Delete` tolerates a missing file, so tests that never create it are fine. The registry key the Compass test writes should already be covered by the existing `Keys` cleanup loop if the console uninstall key is among them; that still needs a check.

Together the tests should pin down three things. The user's language survives an upgrade while the version advances. The upgrade is flagged. Compass inherits the Console's configuration by following the registry to the Console folder, and leaves a clean Data folder behind.